The alarm format screen offers no way to name alarm properties in a format string. The property list is empty, and the preview only echoes the raw format text. Users should be able to insert placeholders such as [Tag Name] or [Time] through a labelled control. Those placeholders must appear in the user's language, and the preview should word a sample alarm with them, so people can see what will actually be announced.

This class exposes each resource key as a static string property that calls ResourceManager.GetString(nameof(key), Culture). The keys are kept in alphabetical order. The manager that builds the alarm properties needs one localized display name for each AlarmEvent property: tag name, description, value, state and time. The screen also needs a caption for the control that inserts a property. So I am adding Placeholder_TagName, Placeholder_Description, Placeholder_Value, Placeholder_State and Placeholder_Time, plus Label_InsertAlarmProperty, each in its sorted slot.

I am reading them through Culture rather than hard-coding English text, and the manager rebuilds its list on every read. Together these mean a culture switch yields new placeholders without any cached copy going stale. The resource values should be bare names. The manager wraps each one in square brackets, so a value that already carries brackets would double them.

Each new key still needs entries in the resource files: the neutral one and at least the German one. The tests expect the German placeholders [Zeit] and [Tagname]. Format_DefaultText is used by the tests and should contain every placeholder in each culture. It probably lives elsewhere in this class, and its text needs a look so that it uses the same names.

A test should pin down four things. The default format contains every current placeholder. A culture switch rewrites placeholders in an edited format. The English names give the expected preview. The German names give the same sentence with German time formatting.